The parameter of GetPayM in OrderPublic is named `fromid`, which looks like a typo for "form id" and misleads readers about what it holds. It should carry a name that matches the order form id it looks up, with no change in behavior.

GetPayM takes an order form id, passes it to SSF_OrderFormManager.GetSSF_OrderFormByFormId, and returns the order's Price as a string. If nothing is found it falls to the path the comment describes, returning "" instead of throwing. The only problem is the parameter name `fromid`. It reads as "from id" when it means "form id", and that is out of step with the method it feeds. I'll rename it to `formId` and update its one use inside the method. Nothing else in the body changes, and the null check and the empty-string result stay as they are.

A plain rename keeps the signature's type and position the same, so positional callers still compile. Any caller using the named argument `fromid:` would break, though, so I still need to search the project for that. This is part of a wider pass on unclear local names like `brand` elsewhere. No new test is needed beyond making sure an existing id still gives its price and an unknown id still gives "".